When the same hospital site is loaded twice, the hospital-list reader drops that site's burnr-only fallback. This happens if a JSON list is loaded again through LoadAdditional, or if a legacy .dat file repeats a line. Afterwards, lookups that give only burnr and canton find no entries. The fallback should be cleared only when a burnr truly has several different sites. The list files should also open read-only, so that files without write permission still load.

Both loaders build two keys for each record: the full site key from Key(burnr, plz, ort, canton, reference), and a burnr-only key2. If key2 is not yet in las, it gets the record's entries. Otherwise it is replaced with an empty List<LA>, which marks the burnr as ambiguous. That else branch fires whenever key2 already exists, even when the existing entry came from the very same site. So a repeated site wipes its own fallback. The fix is to clear key2 only when the current site key is new. In the JSON path, key2 is handled before the site key is stored, so I can test !las.ContainsKey(key) right there. In the legacy path, the site is stored first, so I have to note whether the site was new, in a newSite flag, before the `if (!las.ContainsKey(key))` block and use that flag later. Two genuinely different sites under one burnr still empty the fallback, as before.

While I'm here, the FileStream constructors get FileAccess.Read. With only FileMode.Open they ask for read/write access, which is unnecessary for a reader. The SPLG definition loader does the same. Tests should load the same JSON list a second time and still find HER1 through burnr "12345" with empty plz and ort. They should also repeat a legacy line such as 67890;8400 and still resolve BP through the burnr-only lookup.